The tessellation strip type enum is spelled differently in each part of the codebase. This file uses TRI_STRIP, POLY_STRIP, LINE_STRIP and TRI_FAN_STRIP. Elsewhere the same concept shows up as TRIANGLESTRIPS, TESSELATIONSTRIPTYPE_Fan, TS_TEXT, TESS_LINESTRIP and others. The data type value is also written TESSELATION in upper case. With the interop enums now moving to one consistent naming scheme, this file has to compile against that scheme and keep behaving exactly as before. Every strip kind should still build, clone and register edges the same way.

This file switches on TESSELATIONSTRIPTYPE in two places. The first is the code that creates a new strip: it makes a TriangularStrip, PolyStrip, LineStrip or FanStrip. For a line strip it also sets m_bIsEdgeDataAvailable and adds the strip to m_EdgeIds, keyed by its m_LineStpGlId. The second is the clone loop over m_ShapeArray. It dispatches on GetTesselationStripType() to call the matching Clone(). For line strips it also copies the edge flag and registers the cloned strip in the new object's m_EdgeIds. GetEsDataType returns ESDATATYPE.TESSELATION.

The enums are being renamed to a single shorter vocabulary: TRISTRIP, POLYSTRIP, LINESTRIP and FANSTRIP for strip types, and Tesselation for the data type. Once that happens, the old member names here stop compiling. The fix is a mechanical rename. I map TRI_STRIP to TRISTRIP, POLY_STRIP to POLYSTRIP, LINE_STRIP to LINESTRIP and TRI_FAN_STRIP to FANSTRIP, and change TESSELATION to Tesselation. I am not adding compatibility aliases or a translation layer. Aliases would keep the inconsistent spellings alive, and they are the thing the rename is meant to remove.

The case bodies stay exactly as they are, and so does the edge-id handling. The comments beside it already point out two risks. Add throws when two line strips share a GL id. A clone that keeps its source's id ends up under the same key in both objects' dictionaries. I am not touching either of those in this rename. The one thing to check is that the mapping is one-to-one. FANSTRIP has to land on FanStrip and POLYSTRIP on PolyStrip, because a swapped case would still compile and silently build the wrong strip type.

Every other switch on these enums has to move at the same time: the GL buffer mapping, the core-profile mapping, the PMI XML strip reader, and LineStrip's own GetTesselationStripType override. The PMI graphic enums are renamed alongside these. A test should build an item that holds one strip of each kind and check the concrete type produced for each enum value. It should also clone the item and confirm the cloned shapes have the same types, that line-strip edge data is flagged, and that m_EdgeIds is populated. Finally, GetEsDataType should return Tesselation.